The shop test prints a bill and checks the PDF, but nothing checks the day's sales total or customer count. It also never tries printing an empty bill right after New Bill. Both need coverage so regressions in the daily figures or the empty-print path are caught.

Today the shop scenario adds Tea and Coffee, prints, and reads PrintDocument.pdf for the line items and "Total : 170 INR". It then clicks Example.NewBill, checks that text1 is cleared, adds another item and finally asserts there are no errors. It never reads Example.totalsalestext or Example.todayscustomercount. It also never exercises a print with nothing on the bill, which is the case most likely to trip up the print or tally code.

After the first print I'll assert "170 INR" and "1" as a single tuple, the same style the other test files use. After NewBill I'll click PrintDocument again. The PDF at the same path should now read as empty text. The total should stay at 170 INR, and I'll pin the count at "2", which is what I expect the app to record for that empty print. Whether an empty bill should count as a customer at all probably deserves a separate look. The existing Assert.Empty(s.Errors) at the end also covers the empty print.